The touch-handling code for the bomb and dynamite buttons in GameController, and the zombie lookup in SendNewMessage, are written in a stiff, roundabout way. There are manual index counters declared outside their loops, copied arrays with numbered names, and a variable set to null only to be overwritten on the next line. Please tidy these spots so they read naturally. Throwing and messaging behaviour must stay exactly as it is.

When android equals 1, Update walks Input.touches twice. The first pass checks Bomb_button and canShootB, and the second checks Dynamite_button and canShootM. Each pass declares a counter outside its loop, copies Input.touches into a local array (touches, touches2), and indexes into it. Only the position of each touch is ever read. A foreach over Input.touches expresses the same thing and needs no counters or copies. I keep the two loops separate rather than merging them into one, because that preserves the existing order: every bomb touch is checked before any dynamite touch. Behaviour stays identical. The flag is still cleared before StartCoroutine_Auto, so several touches in one frame still start only one throw per weapon. Reusing the name touch in both loops is fine because each foreach scopes its own variable.

In SendNewMessage, zombi is declared as null and assigned on the next line. I fold that into a single declaration. FindGameObjectsWithTag returns an empty array when no object has the tag, so the loop stays a no-op in that case, as the existing comment says. No other code needs to change. A check should confirm that one tap on each button starts exactly one ShootB or ShootM.